The facility upgrade flow test for ClubUtilities addresses popup elements as flat children of the popup. That does not match how the upgrade popup is laid out for each state. Each state's controls belong inside the group that the popup shows for that state. The test should click the controls through those group paths. It should also check that moving from the current-level view to the next-level view hides the current-level group, so that a broken state switch gets caught.

Right now the test waits for popup + "bt_currentLv_upgrade" to appear and clicks it at once. After a one-unit wait it reads the cash and the cost, then clicks popup + "bt_nextLv_buy". The host setup is now changing to reparent each popup part into its state group. The upgrade button goes into currentLv_buttonGroup, which sits inside currentLvRect and then currentLvGroup. The buy button goes into nextLvGroup. The flat paths will no longer match anything on screen, so the test has to use the full nested paths.

I also want the test to check something real about state switching, not just whether the buttons are reachable. I'll move the one-unit settle wait to before the upgrade click. After the click, I'll wait up to 5 for nextLvGroup/bt_nextLv_buy to show. Then I'll assert the screen no longer contains popup + "currentLvGroup". That pins down that the code hides the current-level group when it enters the next-level state. The rest stays as it is: the cash/cost capture and the checks for CurrentFacilityUpgrade and the money drop.